calcAuto hangs when some auto-calculated formula boxes can never be resolved, for example when their dependencies are circular. A pass that resolves nothing simply repeats forever and freezes the form. Calculation should stop once a pass makes no progress, leaving the stuck boxes uncalculated while keeping everything that was already computed.

calcAuto gathers the formula boxes with AC on from non-excluded pages. Inside a while(true) loop it walks the list, calls calc() on each item whose Resolved is true, and sets resolvedBefore whenever it meets an item that is still unresolved. The loop ends only when a pass finds no unresolved item or when listErrorsCurr holds an error. If the remaining items depend on each other, or on something that is never calculated, every pass sees them unresolved, calculates nothing, and the loop never ends. The doc comment even admits this.

I'll keep a local progress flag per pass, set it whenever a resolved item gets calculated, and add !progress to the break condition. I'd rather not use a fixed pass limit: it is arbitrary, and the progress check already tells me exactly when another pass can't change anything. Any error still breaks the loop right away. I also need to update the summary and the comment above the break. A test should build two auto boxes that depend on each other next to one independent box, then check that calcAuto returns, that the independent box is calculated, and that the cyclic pair is left as it was.